The physical interface class cannot be used wherever the configuration expects a generic link host. Code that assigns or releases module links through that host abstraction therefore cannot work with interfaces. Interfaces should act as link hosts, reporting their module types, whether an assignment succeeded, and whether a release actually freed a link they held.

iocarg already has what a host needs: iocaa takes a direction and gives module types, FreePoint finds a point for a link, iocac assigns a link, and iocad removes a link from every point's list and, when a point held it, sets link.ioch to null. But the assign and release methods return nothing, while the iocahe contract wants booleans. So I implement iocahe explicitly and leave the existing public methods alone for their current callers. The host's iocaa passes iocahb.All so both directions count. The host's iocac checks FreePoint first, returns false when it is null, and otherwise assigns and returns true.

Release needs care. iocad clears link.ioch, so "held" must be worked out before that call: ioch is non-null and its iocax is this interface. A link that is unassigned, or held by another interface, gives false. The release still runs but changes nothing, since no point here lists the link. Tests should cover assigning with and without a free point, releasing a link this interface holds, and releasing one held elsewhere, which must return false and keep its owner.